The CheckBooleanTrigger wrapper, like its sibling condition-task wrappers such as CheckBoolean, CheckEnum and MecanimCheckInt, no longer matches the calling conventions of the IL2CPP interop helpers it depends on. Its get_info getter, its OnCheck override, its constructor and its static method lookups pass arguments in forms the helpers probably no longer accept, so the class will not build. I want these wrappers to compile against the current helpers and keep the same runtime behaviour: the same methods resolved, the same results returned, and native exceptions still raised as managed ones.

CheckBooleanTrigger makes three calls into native code: the info getter, OnCheck, and the parameterless constructor. Each one declares a local intPtr set to default(IntPtr) and passes it by ref to IL2CPP.il2cpp_runtime_invoke. It then hands that local to Il2CppException.RaiseExceptionIfNecessary, which turns a reported native exception into a managed throw. The static initializer finds the three methods by metadata token through IL2CPP.GetIl2CppMethodByToken, writing the tokens as unsigned literals: 100663345u, 100663346u and 100663347u.

The trouble is in those two call shapes. The exception slot in il2cpp_runtime_invoke is output-only: the native side reports an exception there and never reads what came in. The interop helper probably declares that parameter as out now, so a ref argument no longer binds. GetIl2CppMethodByToken probably takes a signed int token, and a uint literal has no implicit conversion to int, so the static constructor fails too. The same pattern shows up in CheckBoolean, CheckEnum and MecanimCheckInt, so this is a shared mismatch across the wrappers rather than something particular to this class.

My fix is to change the call sites to match. Each invoke passes the local as out intPtr, and each token drops the u suffix. I could cast the literals with (int), or add ref and uint overloads to the interop layer. But a cast only adds noise at every lookup. Overloads would keep two ways to make the same call and would hide which one is correct. Passing out also states the real contract: the callee always writes the slot. I am leaving the default(IntPtr) initialisation in place. It is redundant with out, but it is harmless, and removing it is beyond what this class needs.

The edge cases are few. The three tokens are well below int.MaxValue, so plain int literals keep exactly the same values and resolve the same methods. The exception check still runs right after each invoke, before OnCheck unboxes the boxed native bool. That ordering matters because the unbox is only valid when no exception was reported, and it does not change. The info getter still calls Il2CppStringToManaged on the returned pointer and still dispatches through il2cpp_object_get_virtual_method, so a native override is still honoured. The constructor still allocates through il2cpp_object_new before it invokes the native ctor.

The same edit is needed everywhere this pattern appears. CheckBoolean, CheckEnum and MecanimCheckInt are already in the same set, and other wrappers in the project probably need it as well. I still need to search the whole project for remaining ref arguments to il2cpp_runtime_invoke and for u-suffixed token literals passed to GetIl2CppMethodByToken, so nothing is left behind to break the build.

For testing, the first check is that the project builds. After that, a runtime test should construct a CheckBooleanTrigger and confirm the native ctor runs without raising. It should read info and get a non-null managed string, then call OnCheck and get a bool consistent with the native trigger state. It should also confirm that all three method pointers resolve to non-zero values, which shows the signed tokens still point at the right methods. Finally, it should force a native exception through one of these calls and check that it still surfaces as a managed throw, which covers the out-parameter path.